The device this application talks to is now called Brilato, but the code still names everything after the old Piterflow name: the device class, its custom-parameter and parameter-description types, the manager property that exposes the device, and the handlers and delegates built on them. Anyone reading or extending the debug-parameters window, or writing tests against the user registers, has to translate between the product name and the code name. The wanted outcome is that the code uses the Brilato name consistently everywhere, with behaviour left exactly as it is.

Right now the values row for the debug-parameters window, WindowCategoriesDebugParams_Values, is written entirely against Piterflow-named types. It holds a PiterflowDevice_CustomParam and a PiterflowDevice_ParamsDescr.Param. Its constructor maps the custom parameter's fValueType to the description's tValueType with a byte width: 2 for the short types, 4 for long and float, 8 for double. It casts AccessLevel numerically to tAccess and builds the description. Its refresh code reads values from MainManager.PiterflowDevice by address, formatting float and double with "F2". None of that logic is wrong. The only problem is the name, which no longer matches the device.

I am doing a straight rename rather than adding aliases. A using-alias in each file, or a thin subclass named after the new brand, would let the old name keep spreading and leave two names for one thing. The parameter types also appear in delegate signatures and in lists shared across windows, so a half-rename would force casts or conversions at every boundary. One consistent name across the whole project is simpler. Since the compiler checks every use of the type and enum names, a full rename is mechanical.

In this file the rename touches the field and property types, the constructor parameter, every case label on fValueType, the comparisons on tAccess, the tValueType and tAccess values on the description, and the local device variable taken from MainManager. That property has to be renamed to BrilatoDevice in the manager itself. The nested OnUpdateSuspensedDelegate also changes its parameter type, so every method bound to it has to take the renamed custom-parameter type. I keep the Russian comments and the display strings ("RO", "RW", "ushort", and so on) as they are, because they are not tied to the brand name.

Other files have to change in step. The main debug-parameters window keeps a list of custom parameters and reads it from the provider. It has an update handler currently named OnUpdatePiterflowParametersHandler, and every place that subscribes to it needs updating. Its edit guard compares Access against an enum member, and I need to check that this comparison uses the same tAccess.ReadOnly value this file uses. The main window builds the logger list, and builds the history data-point arrays from the same provider. I will probably also need to search XAML bindings and any string-based reflection for the old name, because the compiler won't catch those.

Edge cases are few, because nothing behavioural moves. The numeric cast of AccessLevel onto the description's tAccess still depends on the two enums keeping their ordering, and the rename must not reorder anything. The switch over types has the same cases in both places, so each one must still map to the matching value and width.

For tests, the device class itself holds WPF-typed fields and probably won't load under Mono. So the useful coverage is the user-register file and the saved logger list. A test should write a ParametersDev.txt and load it through the renamed provider. It should check that names, addresses, types, access, log, access level, update, tab and running numbers come through. It should check that ignored lines take no number, an unknown type falls back to SLONG, and lines without a name, type or access, or with an unknown access, are dropped. It should also check that an address whose value would run past the register map is rejected, while one that ends exactly on the last register is kept.